This form carries leftover clutter. It imports System.Xml.XPath and System.Xml.Xsl, which the code probably never uses. UpdateUI also sets the brightness and contrast trackbars' Enabled state with a "? false : true" ternary. I want this tidied so it reads plainly, with no change in behaviour, in line with the cleanup going on across the other forms.

UpdateUI enables trackBarBrightness and trackBarContrast only when checkBoxPseudoColor is unchecked. It does this with the pattern "checked ? false : true", which is just a roundabout negation. Writing it as the plain negation of checkBoxPseudoColor.Checked gives exactly the same boolean in both states, so the trackbars still go disabled whenever pseudo-color is on. The same ternary-to-boolean and redundant-cast cleanup is happening in the neighbouring forms, and this keeps the style consistent.

The XPath and Xsl using directives look unused in this form. Before I drop them I still need to check that no type from either namespace is referenced elsewhere in the file, because a missing using would break the build rather than behaviour. The build is the real check here. A quick manual test should confirm that toggling the pseudo-color checkbox still enables and disables both trackbars as before.